Two mission event handlers have a parameter named only `obj`. In the graduation handler that hides the fact that the value is a count of graduates added to progress. The parameters should have names that say what they carry, so the handlers read clearly, with no change in behaviour.

Two handlers use the generic name `obj` for their parameter. `OnBuildNewOrganization` receives an `Organization` but ignores it and calls `IncrementAndCheck`, because every new organization counts as one facility. `OnAddGraduate` receives an int, adds it to `CurrentValue`, then calls `CheckCondition`. Its doc comment already says that int is the number of students graduating at once. The name `obj` hides that, which is exactly the detail explaining why progress grows by more than one. I'll rename the parameters to `organization` and `graduates`, matching the types and the comments.

This is purely a local rename. Both handlers are probably attached as event delegates, where parameter names don't matter, so subscriptions and callers shouldn't need to change. The arithmetic and the `CheckCondition` call stay exactly as they are. No new behaviour needs pinning down.